The updater's "download and install automatically" option is offered for any web address in the version info, including plain http, and the setup is saved under a fixed name directly in the shared temp folder. Another program could place or swap that file before it is run. The automatic option should only appear when the setup comes over https, and each download should go into a fresh location that nothing else can predict. A failed download should also close the progress dialog and tell the user what went wrong.

Right now `CheckForUpdates` adds `buttonYesAuto` whenever `IsWebAddress(latestVersionInfo.LatestVersionUrl)` is true, so an http link gets the same one-click install as an https one. `DownloadAndRunUpdate` builds its target from `Path.GetTempPath()` plus `DownloadFileName` with `StrHlp.FormatIC`. That is one well-known path, and a file already sitting there is deleted and then rewritten. I only want to run a setup that came over https. I also want a file no other program could have put in place first. For an http link the dialog can still show the manual choice. I am only removing the automatic one.

For the scheme I keep `IsWebAddress` as the first test and then check `new Uri(...).Scheme == Uri.UriSchemeHttps`. Because `&&` short-circuits, the `Uri` constructor only sees strings that already passed the web-address test. That probably means they parse as absolute. For the location I create a directory under the temp path named with `Path.GetRandomFileName()`, and put `DownloadFileName` inside it. I keep the file name the same rather than randomising it, since the setup's name may matter to the user. The existing `File.Exists`/`File.Delete` guard is then almost always a no-op, but it does no harm.

The completed handler currently closes the dialog with Ok only on its success branch. When `e.Error` is set, the dialog probably just stays open with the bar stalled. I record the error in a local, close the dialog with Cancel, and report it through `Messager.ShowErrorTaskDialog` after `Show()` returns. Because the result is Cancel, the setup is not run. For the test, the local version server needs to return an http `latestversionurl`. The test should then assert that the update dialog text does not contain the formatted `updateYesAuto` label.